The goal-seeking result code builds its status messages from local doubles named temppp, temmppp and tempp. One name is even reused in two separate branches for two different quantities: the goal gene diversity percentage and the minimum gene diversity reached. Anyone reading or changing these messages has to trace each variable back to see what it holds. The names should say which percentage each one is. The produced messages, their formatting and their wording must not change at all, since users see this text and it is looked up for translation.

The method sorts the solver outcome into a few branches, and each branch writes a human-readable line into m_solution.MessageTwo or builds temp1. In the branch where the goal can only be held for some years, it copies m_Goals.GD into a local called temppp. It formats that with "00.0" and joins it with looked-up strings such as "Can maintain" or "Can reach". In the overshoot branch it copies m_Goals.GD into temmppp and formats it with "0.0". In the solved branch, under SolveFor.CurrentGD, tempp holds var * 100.0 and is formatted "00.00". Near the end, temppp appears again for minH * 100, the minimum gene diversity reached. So one name stands for two different quantities, and the other two names differ only by repeated letters.

There is no bug in behaviour. The problem is readability. Nothing in temppp, temmppp or tempp tells the reader what the number is. Because the same name is reused for the goal GD and the minimum GD, it is easy to think the later message prints the goal value. This matches a wider cleanup of meaningless local names in the project, such as a monotonic flag, an age-at-risk variable, brush names and grid column indices.

I rename by meaning. Both copies of m_Goals.GD become goalGDPercent, because they hold the same thing in separate branch scopes. The CurrentGD case uses initialGDPercent, since that message says "Initial GD needs only be". The end-of-method value becomes minGDPercent. I considered inlining m_Goals.GD and the multiplications straight into the string concatenations to drop the locals. That would make the already long message lines harder to read, and an operation like var * 100.0 reads better under a name. I also leave the format strings alone, even though the branches use "00.0", "0.0" and "00.00" inconsistently. Changing them would alter the user-visible output, and this task is a pure rename.

The thing to check is scope. I give goalGDPercent to two declarations, one in the if-block and one in the else-if block. These are sibling scopes, so C# allows this. I need to make sure neither new name clashes with another local, field or parameter already visible in this method, because C# rejects a local that shadows an enclosing local. The minGDPercent declaration sits in its own block near the end, so it should be fine, but I will check the surrounding method. The assignment m_Goals.Years = orig_years stays between the declaration and its use, as before, and the goal GD value is read before that line, so the order is unchanged.

Tests should pin down the message text rather than the names. For each branch, the MessageTwo string (and temp1 for CurrentGD) should match what it was before, number formatting included. That means the two-digit padded goal percent in the "Can maintain" and "Can reach" messages, the "0.0" form in the "You can maintain over" message, and the "00.00" initial GD output. A compile is the main guard, and a quick run through each branch confirms the wording is identical.